The resource accessors behind the skin preview images have meaningless names such as E5xPhxsGRQ and lrCPwa6w75. At call sites you can't tell which picture is the dark skin and which is the clean one, so it's easy to swap them by mistake. The accessors should be named after what they return.

In the skin chooser, rndValue decides which side shows which skin. When it is false, picA gets E5xPhxsGRQ() and picB gets lrCPwa6w75(), and the labels are "skin.dark.nonprerelease" on the left and "skin.clean.nonprerelease" on the right. When it is true, the images and labels swap. I can only check that the images agree with the labels by matching them up against each other. The accessors in Properties.Resources already call Manager.GetObject with readable keys like "ArtNormal" and "ImgOK". So the cleanest fix is to rename each accessor to its resource key, SkinDark and SkinClean here, and keep the lookups unchanged. A comment at each call site would be the weaker alternative, because it can drift out of date.

The rename has to reach every caller, or the build breaks. That includes the designer EditValue assignments for picA and picB, picStatus's Busy image, and GetProjectResource, which should use ArtNormal. Runtime behaviour should not change. A test should check that each side's image matches its checkbox label for both values of rndValue, and that leftSkinCB.Checked still follows DES (true when DES is false in the first branch, equal to DES in the second).